The Top 250 page no longer builds against the current shared UI text helper and the API client. The text helper has dropped its separate ellipsis option, and single-line text is now asked for only through a line limit. The Top 250 call now returns its items and a page count under new member names. The page should compile again without any visible change. Titles in list rows, the rating label and the podium cards should stay on one line. The first page should render, and later pages should load one by one up to the same cap.

The page builds its content with U.T in several places. The English title in each list row, the small "IMDb" label beside the rating and the large title on the top cards all pass `ellipsis: true`, and most of them also pass `maxLines: 1`. The "IMDb" label relies on ellipsis alone. Elsewhere in the project the helper has been reduced to a single line-limit argument. Call sites such as the downloads page drop `ellipsis` and change `line:` to `maxLines:`, so every `ellipsis:` argument here now fails to compile.

For the text, I remove `ellipsis: true` wherever `maxLines: 1` is already set. The "IMDb" label only had ellipsis, so it gets `maxLines: 1` to keep it to one line. I expect the helper now trims overflow whenever a line limit is given, but I need to check that in U.T. If it does not, long English titles would clip hard instead of ending in an ellipsis. I am not adding a new flag back to the helper, because the other pages are moving in the same direction and one shared way to ask for single-line text is simpler.

The second break is in the paging loader. It reads `first.Items` and `first.Total`, and `x.Items` inside the loop. Api.Instance.Top250 now exposes `items` and `pages`, lower-case, which suggests a named tuple. I rename the accesses to match. The loop bound changes from `Math.Min(13, first.Total)` to `Math.Min(13, first.pages)`. I think this is also the more correct meaning: the loop counts pages, and if Total meant an item count the cap of 13 would almost always win. The comment above the loop still says "reported Total", so I should update its wording to match. The break on an empty page and the catch that stops quietly both stay as they are, so pages already rendered remain on screen.

Edge cases: if `pages` is 0 or 1, the loop does not run and only the first page shows. If `pages` is larger than 13, the page stops at 13 as before. A failed request or an empty `items` list in the middle of paging still ends loading without an error on screen. If Top250 returns a nullable list, `x.items.Count` could throw. That is inside the try block, so it would only end paging early, but the return type is worth a look.

Other callers of U.T, Top250, Cards.Row (now `onMore`) and the PageBase constructor are being updated separately. Here I only need this file to compile. A test should check four things. The page builds. A stubbed response reporting three pages triggers requests for pages 2 and 3 only. An empty second page stops further requests. Long titles render on one line.